In the transpiler that gives the bot body armor in RPC_Damage, the local variable holding the index of the IsPlayer call is named `luzDoDono`, which says nothing about what it holds. Anyone reading or maintaining the patch has to work out its meaning from context. Rename it so it describes its content. The patch must behave exactly as it does now.

The transpiler finds the GetBodyArmor call with FindIndex. It then walks back from the instruction before it, at most down to daChamada - 12 and never below 0, and keeps the index of the nearest call to isPlayer. If either index stays negative, it logs the error and returns the instructions untouched. Otherwise it turns that instruction into a static Call to ArmaduraBot.ArmaduraVale. The logic is fine. The trouble is the variable `luzDoDono`: the name has no link to "the index of the IsPlayer instruction". The comments already had to explain what the loop is looking for. A name like `doIsPlayer` fits the existing `daChamada` style and says directly what it holds.

This is a rename and nothing else. The search window, the early-exit condition, the log text and the opcode/operand rewrite all stay the same. The variable is local to this method, so every use sits in the same block: the declaration, the assignment in the loop, the guard, and the two writes into `lista`. I have to catch all five. Any missed use would fail to compile rather than misbehave quietly. A test should only confirm the current behaviour still holds. When IsPlayer sits within the window before GetBodyArmor, it gets swapped for ArmaduraVale. When it is missing, the list comes back unchanged.